After the final cutscene in the doctor's room, the persistent game state, together with the player, stays alive into the end scene and then the 3D menu. The game state should be gone once the ending runs, so that neither the credits scene nor the menu carries leftover level state or a stray player object.

Today FinalCutscene.NextLevel polls each frame, yielding WaitForEndOfFrame until the end scene is available, and then calls Application.LoadLevel("EndScene"). Nothing removes GameState.Instance, which is kept across level loads. The existing level test even documents this with a comment saying the state is kept into the end scene and the menu. The fix is to destroy GameState.Instance.gameObject right before the load, after the polling loop exits. That way the state lives through the cutscene, where the test still expects it to be non-null at the start. Destroying the whole GameObject rather than just the component probably also takes down anything parented to it or kept with it. I assume that includes the Player, but that still needs a look.

The test should check two points: after the EndScene loads and one more step, and again once 3DMenu has loaded. At each, Object.FindObjectOfType(typeof(GameState)) must return null and FindWithTag("Player") must return null. The assertion at the start keeps checking that the instance exists, with its comment updated. The existing checks on the Danish text, the logo and the absence of errors stay as they are.